The ReactiveLiquid wrapper exposes two integer fields, s_CutoffPosition and s_Motion, as though they live inside each object, reading and writing them at an offset from the instance pointer. In the native class these are shared class-level values, so every read returns whatever bytes happen to sit at that offset in the object, and every write corrupts unrelated instance memory. Both properties should read and write the single shared value that the native class holds, the same value native code sees. The header comment and the property comments should describe this correctly.

Right now both the getter and the setter of s_CutoffPosition and s_Motion take the object pointer from Il2CppObjectBaseToPtrNotNull, add the result of il2cpp_field_get_offset for the stored field pointer, and then read or write an int there. That approach is correct for real instance fields, and the other properties in the class probably use it. For these two fields it is wrong. They are static in the native class, as the s_ prefix and the fact that they are shared both suggest, and a static field's "offset" is not a position inside the instance. Adding it to the object pointer reaches into the middle of some unrelated object data, or past its end. So reads come back as garbage, and writes quietly overwrite other fields.

The fix is to go through the runtime's static field accessors. In the getter, I declare a local int and pass its address to il2cpp_field_static_get_value together with NativeFieldInfoPtr_s_CutoffPosition or NativeFieldInfoPtr_s_Motion, then return it. In the setter, I pass the address of value to il2cpp_field_static_set_value. The runtime finds the class's static storage on its own, so these two properties no longer need the instance pointer. I keep them as instance properties, though, so the public surface doesn't change for anything that already calls them through an object. Turning them into static C# properties would match the native shape better, but it would break every existing call site. I would rather check callers separately before doing that.

The field pointers resolved in the static constructor stay the same, because the same FieldInfo handle works with the static accessors. One thing I still need to confirm is whether the static accessors trigger the native class's static initialization. If they don't, a read before the native class is initialized could return zero. The file header currently says that every property reads the object's memory at an offset, so I'll update it to separate instance properties from static ones. The two summary comments also need to say the value is stored once per native class.

A test should set s_CutoffPosition through one ReactiveLiquid instance and read the same value back through a different instance. It should also check that native code sees the value, that other instance fields of the writing object stay unchanged after a write, and that s_Motion behaves the same way.